When the G50 rules/info panel opens from the lobby, its page and close buttons should behave as G50's own buttons. Today they may carry STRIPPER's button handler and log exceptions when clicked. The G50 test should check that clicking through the panel logs no exceptions.

The STRIPPER scene builder and the G50 builder each define static helpers called Asset and Btn, both inside namespace Host. STRIPPER's Btn(name, parent) attaches S.buttonEvent, which reports to STRIPPER.Control. G50's Btn(name, parent, gameEvent = false) only adds the game's buttonEvent when asked. If both builders are parts of one partial class, which seems likely, a two-argument Btn call resolves to the overload without the optional parameter. That means G50's InfoPanel buttons (page numbers, CloseBtn, RightBtn, LeftBtn) get STRIPPER's handler. I am renaming the helpers per game (StripperBtn/StripperAsset, G50Btn/G50Asset) so that neither overload resolution nor a clash on Asset can cross between games. I am not relying on one shared helper, because the two attach different components.

In the test, the panel may not be visible in the same frame as the LobbyInfoBtn click, so I wait for Page1 to show instead of asserting it immediately. After closing the panel, I assert that Harness.Logged("Exception") is false. That is what pins down the bug.